The COM interface declarations for ICscMatchResult and its siblings carry a redundant (short) cast inside their TypeLibType attributes. This clutters every declaration and is inconsistent with the tidier class wrappers. The cast should go, with the exact type library flags and interop behaviour unchanged.

Today ICscMatchResult is declared with TypeLibType((short)4160), alongside ComImport and its Guid. The cast adds nothing. The literal 4160 is a constant that fits in a short, so C# already converts it implicitly and binds to the short constructor of TypeLibTypeAttribute. The other constructor takes a TypeLibTypeFlags, and an integer literal other than 0 cannot convert to an enum, so there is no ambiguity. Dropping the cast keeps the attribute value identical.

I could spell 4160 as a combination of TypeLibTypeFlags members, as the class wrappers now do with FCanCreate. For the combined interface values, though, the bare number stays closer to what the type library declares, and a note on ICscOMRField already asks that these flags be kept as declared. The Guid, the 4160 value and the 4160/4288 split across interfaces all stay as they are. The same edit applies to every interface that uses the cast. A useful check is that reflection still reports TypeLibTypeAttribute.Value as 4160 on ICscMatchResult.